OneDrive destinations that still need authorization don't register as pending. Only Dropbox and Google Drive ones do. A user with an unauthorized OneDrive destination gets no "authorization pending" status. Now that OneDrive signs in like Google Drive, it should be flagged the same way.

FaltaAutorizarDestinos currently counts a destination only when RequiereAutorizacion is true and its Tipo is DropBox or GoogleDrive. A MicrosoftOneDrive destination with RequiereAutorizacion set is ignored, so ActualizarStatus probably never reports it as awaiting authorization. OneDrive now goes through the same password-grant sign-in as Google Drive, so that's a gap. I'll add MicrosoftOneDrive to the type check and update the summary comment to list OneDrive, Google Drive and Dropbox.

I could reuse clsServicioEnLaNube.EsServicioEnLaNube, but it covers only OneDrive and Google Drive, so Dropbox would still need its own check. An explicit three-way comparison reads more plainly. The precondition that Destinos is non-null stays as documented. A test should pin down two things. A OneDrive destination with RequiereAutorizacion set makes the property true. An authorized OneDrive destination, or a local one with the flag set, leaves it false. Other spots that branch on cloud types probably need a look for the same omission.